The QR-code and Data Matrix result wrappers each carry their own identical code for deep-copying decoded codes into a fresh engine result and for comparing two results by their decoded texts. The two copies only differ in the object tag, so a fix made in one can be missed in the other. I want a single shared implementation that both wrappers use, with copy and equality behaving exactly as they do today.

Today CFviQRResult.CopyFrom and CFviDMResult.CopyFrom both clear themselves and, if the source handle is non-zero, allocate a new code result with fnFIE_code_result_alloc (QR2D or DATAMATRIX). They then walk the source codes, pulling each one's text, raw data and corner geometry with its cols, rows and ones, and add it to the copy before storing the handle and count. Their Equals overrides also match each other: compare Count, then compare fnFIE_code_result_text index by index. Both wrappers already sit on the FVCL CFvQRResult struct through a pointer (_fvcl() and _qr()), which already has a static Clear(r). So the obvious place for shared logic is static helpers on that struct that take CFvQRResult pointers. Adding a base-class method would not work as well, because the two wrappers reach the struct through different accessors.

I'll add CopyFrom(dst, src, objtag) and SameTexts(a, b) next to Clear. Each wrapper's CopyFrom keeps its ReferenceEquals early return and base.CopyFrom, then calls the helper with its tag. Equals keeps its null check and becomes unsafe, since it now hands pointers to the helper. CopyFrom has to keep calling Clear(dst) first, so a zero source handle still leaves an empty result. Because CodeGeometry sits in the FVIL namespace, the helper has to name it as FVIL.CodeGeometry. Tests should cover:
- copying a multi-code QR result and a Data Matrix result, checking that the texts match and that the handles are distinct;
- copying an empty source;
- Equals failing when the counts differ or one text differs, and failing against null.